Code that walks the navigation tree needs the node type strings the tree writes into a node's "type" (farm, web application, site, web, list, library, item, folder and the group folders). Today there is probably no single shared definition for them. A consistent, compile-checked definition is wanted so comparisons cannot drift from what the tree produces.

The class that ends here, probably `Traverse` in `galsaRio.Logic`, holds the traversal helpers. Another file is about to import it with `using static galsaRio.Logic.Traverse`, so the names for the tree's node kinds belong on this class, where callers can use them unqualified. I am adding public const strings with the exact values the navigation tree writes into "type": FARM, WAP, SITE, WEB, LIST, LIB, LISTITEM, FOLDER, and the three group folder kinds. I am not using an enum, because the value arrives as a plain string in the node's "type" field. An enum would mean parsing and handling unknown values. Constants let existing string comparisons keep working.

The risk is spelling and case. Each value must match what the tree emits character for character. The three group folder kinds must stay separate from FOLDER. Because const values are compiled into callers, any later rename means rebuilding those callers too. Other files also change alongside this. One of them now writes `galsaRio.Logic.` in full where it wrote `Logic.`, probably so those references resolve without ambiguity after the new imports. I still need to check the other uses. A test should compare each constant against the type strings the tree actually produces.